The save code for the gift-tax items (counter-obligations, prior acquisitions, inheritance costs, special expenses, other acquisitions, additions, costs and fees, and similar) writes the currency as the bare number 100 and the lump-sum flag as a bare 0. Readers have to guess that 100 means euro and 0 means "not a lump sum". These stored values should be expressed through the shared named definitions so the intent is readable and consistent across the data layer. Stored values must not change.

Right now, when the counter-obligation record is saved, it gets Waehrung = 100 and IsPauschalwert = 0 as literal numbers. Every sibling save routine does the same, some with a (short) cast and some without. The comments call these "currency 100" and "flag 0", but nothing in the code ties 100 to euro or 0 to "no lump sum". The shared definitions in Torderel.DORVAFEN.Basis.Globals should already carry this meaning as Waehrung.Euro and PauschalerWert.Nein. I still need to check that those members really have the values 100 and 0, because otherwise the stored data would change without anyone noticing.

My plan is to import that namespace and assign (short)Waehrung.Euro and (short)PauschalerWert.Nein. The explicit cast is needed because the columns are short. I will make the same edit in every save routine that writes these two fields, so no literal 100 or 0 is left behind. I am not adding a local constant per class, since that would just repeat the meaning in many places. Other fixed values stay as they are, for example the creditor written as the text of -1 and IsStundungP25 = 0. A test should check that a saved record still has Waehrung 100 and IsPauschalwert 0.